Pushes that a challenge sends to another player always arrive at once. The `seconds` and `prefsKey` values passed into these sends are ignored, so the push cannot be delayed, and nothing records its id for cancelling later. Such pushes should honor the delay and keep a cancellable id, as local scheduled pushes already do.

In ChallengeController the two methods that notify the opponent and the challenger already have `seconds` and `prefsKey` in hand. They call `SendPushRequest.SendPushToUserBackend` with only the user, title, message and the two names. That method posts with `DateTime.UtcNow` and passes null for the prefs key and mark, so the delay and key are lost. The fix is to pass both values through at these two call sites. `SendPushToUserBackend` then takes them as optional parameters, defaulting to 0 and "", so other callers are unaffected.

Inside the sender I reuse what the local scheduling path does. It computes the send time as now plus `Math.Max(0, seconds)`, which clamps negative delays. It also writes a pending mark under the key through a shared `Mark` helper. One difference is that the sender treats an empty key as "no key", whereas the local path only treats null that way. A test should pin down several things: a delayed push gets a later send time, an empty key leaves PlayerPrefs untouched, a given key holds a pending mark until the id arrives, and a user without a OneSignal id still gets nothing.